The level cap of 30 and the string-table bucket count of 65536 appear as bare literals in several places. These include the level scan, the level-range check and the bucket initialisation and hashing. If one copy is changed and another is missed, the copies silently disagree. Each limit should be defined once and referenced by name everywhere it is used.

The level scan in this file loops from 1 to 30 and stops at the first missing level. The range check treats a maxLevel of 0 as "no upper bound" and replaces it with 30. Table creation zeroes `roots` for buckets below 65536. The other string-table code repeats 65536 in its two bucket walks and in `HashBucket`'s modulus. If the hash range and the initialisation range ever differ, lookups would hit uninitialised slots or miss buckets. So I'm giving each limit one named home: `D20Character.MaxLevel` for the level cap and `StringTableStruct.BucketCount` for the bucket count. The count sits on the struct because it should match the size of the `roots` array, which I still need to confirm.

The values stay 30 and 65536, so behaviour is unchanged. That includes the inclusive `<=` on the level loop and the exclusive `<` on the bucket loops. The category limit of 64 gets the same treatment as `Category.MaxItems`. Tests should pin down three things: the range check accepts level 30 when maxLevel is 0, the scan still reaches level 30, and every hash lands in a bucket that was initialised.